When the alarm service compiler processes a value item whose Value is null, it throws while it reads the bit filter and object ID from the tag string. A null value should instead be skipped, so that compiling an alarm configuration with empty values does not crash.

The current code builds the BitFilter and calls GetObjectIDFromTagString using valueItem.Value.ToString() before any null test. A null Value therefore throws a NullReferenceException right there. The later guard, IsNullID(objectId) == false && valueItem.Value != null, is never reached in that case, and the existing comment admits as much. So the null check is present but in the wrong place.

I'm guarding both reads on valueItem.Value != null. For a null value, bitFilter becomes null and objectId becomes 0. I'm also reordering the if so the Value test comes first and the endpoint lookup only runs on a real value. Moving the whole block inside one null check would also work, but bitFilter and objectId may be used further down, so giving them fallbacks keeps them in scope. I still need to check that later code tolerates a null bitFilter, and that 0 counts as a null ID for IsNullID. A test should feed a value item with a null Value and confirm that no exception is thrown and the endpoint branch is skipped.